When a file is encrypted and signed from a file name, the integrity-check option the caller passes is ignored and no integrity protection is requested. Callers who ask for integrity protection should get it on this path, just as they would expect from the option they set.

In this file-based overload, after logging the input file name, the code calls EncryptAndSign with the file's short name as the literal packet name and its last access time as the packet date. It also passes a hard-coded false in the position that, judging by the surrounding method, receives the integrity-check flag. So a caller's withIntegrityCheck value never reaches the encryption step, and the output always lacks integrity protection no matter what was asked for.

The fix is to forward withIntegrityCheck in place of that literal false. I leave the other arguments alone: the file name, the access time, the empty string, asciiArmor and the trailing false all keep their current values. The other overloads probably deserve a quick look for the same hard-coded value, though I am not changing them here. A test should encrypt a file with the flag set to true and then to false, and confirm that integrity protection is present in the output only when it was requested.